The calculator scene runs its whole intercept inside one frame. The frame blocks until closest approach, the rocket jumps straight to the intercept point, and the plane never moves. I want the plane and missile to advance one 0.1 s sample per frame, so the engagement plays out on screen.

Today calcLocation loops while vc is at least 0. At each 0.1 s sample, when s reaches 0.09999, it resets s and continues. The whole flight is therefore integrated in one call, and the frame stalls until closest approach. The caller reads rt2 from the plane and calls calcLocation, but then moves only the rocket to rm1 and rm2, so the plane object stays where it started.

I'll turn the sample boundary into an exit: reset s and return instead of continuing. The next frame then resumes from the stored state. This keeps the integrator and its two step sizes (0.0002 under 1000 units, 0.01 otherwise) as they are, rather than restructuring the loop. For this to work, rt1, rm1, vc and the other values must persist between calls; they are probably fields, but I should confirm that. The caller also needs to place the plane at rt1 and rt2 each frame. The loop comment has to describe per-sample stepping. A test should check that after the first frames the plane has moved about 100 units to 39900 and the rocket has flown about 300 units. After many more frames, both should meet near 29412, 12000.